The field manager's `AddField` reads as if it adds a column to something. Callers actually use it to obtain a `FieldInfo` for a table column and put it into their own `FieldCollection`. That misleads anyone reading the business objects. The accident list class and its siblings should build their field lists through a call whose name matches that purpose, with the same fields as today.

Here the field collection is a `List<FieldInfo>` built from five `FieldManager.AddField` calls, for ID, Name, NameEN, Note and Evaluate. Each passes `TableName`, `DbType.String` and `false`. The returned value is simply used as a list element, so the name "Add" misdescribes the call site. The same pattern repeats in the sibling accident lists and in other business objects. The same effort probably also covers `ResourceManager.GetResourceText` and `TableManager.LoadOtherTable`, which get clearer names at the same time.

I rename the `FieldManager` method and update every caller in one pass rather than keeping `AddField` as a forwarding alias. A hard rename lets the compiler flag any call site I miss. Whatever the method does internally still needs a look, so I don't change its meaning by accident. Arguments, order and flags stay exactly as they are. A test should confirm this class still yields the same five fields, in the same order, with string type and the same flag.